Moving a unit on the grid, or moving it into the cell where it dies, currently requires an animation name and a play flag that the grid never reads. New match-flow code wants to call these with only the two cells, while existing callers keep working unchanged.

Both grid methods, MoveUnit and MoveUnitToDie, take four required arguments. Both repoint the unit's cell to the target cell and create a TurnAnimation from fromCell to toCell. MoveUnit also marks the unit as stroked. The summary already says the animation and playAnimation arguments are not read. So every caller has to make up a string and a bool that do nothing, and the upcoming end-of-game and match-flow code would only add more of that noise.

I could drop the two parameters or add two-argument overloads. Dropping them breaks every existing call site, which I would then have to rewrite. Overloads duplicate the bodies or add a forwarding layer. Giving the parameters defaults, an empty string and true, keeps old four-argument calls compiling and lets new ones pass only the cells. The default values cannot change behaviour because nothing reads them.

A test should check two things. A two-argument call behaves exactly like a four-argument one. MoveUnit still sets isStroked and MoveUnitToDie still does not.